The generated protocol message classes let anyone write to the shared default instance. A line like `P_ACCOUNT_LOGIN_ACK.DefaultInstance.Gold = 5` goes through quietly. From then on, every reader of that default sees the changed value and a `has` flag set to true. The same holds for the tower, arena and abyss start acknowledgements and other messages. This causes hard-to-trace bugs wherever code treats the default as an empty, untouched message. Writing a scalar or string property on a message's default instance should fail loudly and at once. Setting properties on ordinary instances must keep working exactly as it does now.

Right now every scalar and string property setter on these message classes does the same three things. It assigns the backing field, such as `gold_` or `nick_`. It sets the matching `has` flag, such as `hasGold`. And it resets `memoizedSerializedSize` to -1. Nothing checks which object is being written. Each class keeps a single `defaultInstance`, which other code probably hands out as the "empty" message. A setter call on that object changes shared state for everyone. The `has` flags flip to true, so anything that checks presence or serializes the default will now see fields that were never meant to be there.

I want to stop this at the point of the write. The smallest place to do that is the setter itself. Each setter gets a guard at its start: if `this == defaultInstance`, it throws `InvalidOperationException` before touching the field, the flag, or the memoized size. I use reference equality against the class's own static default. That is exactly the condition I care about, and it costs one comparison.

I also considered other approaches. Copy-on-write would need some way to redirect the caller to a new object, and a property setter has no way to do that. A frozen flag on each instance would add state to every message just to protect one object. Making the setters private or removing them would break every caller that builds messages by assigning properties. Throwing keeps the API the same for normal instances and turns a silent corruption into an immediate, visible error.

The work is mostly mechanical but wide. In this file it covers every simple setter on `P_ACCOUNT_LOGIN_ACK`: the enum `Result`, the int `LoginRewardDay`, the bool `LoginReward`, the string `Nick`, and the long list of `uint` and `ulong` fields. That list runs from `CharSlot` through `Tutorial`, then `Cube`, `PCube`, `UCube`, `DailyInitTime` and `WBossNextPlayTime`. The same guard goes into the tower, arena and abyss-mission start acks, and into the other generated message classes. Nested message and repeated fields are set up differently, and I still need to check how those are protected. If the code generator is part of the project, its template probably needs the same guard, or regeneration would undo all of this.

There are edge cases. The guard must run before any state changes, so a throw leaves the default exactly as it was. Parsing code that fills fields directly, rather than through these setters, is not affected. But if any internal path does build the default itself through the setters, it would now throw. I need to confirm that the default is created only through its constructor. I also need to check for callers that currently write to the default by accident. Those will start throwing, and that is the point, but they need fixing.

A test should do three things. First, get the default instance of `P_ACCOUNT_LOGIN_ACK` and assert that setting a few kinds of property throws `InvalidOperationException`, for example `Gold`, `Nick`, `LoginReward` and `Result`. Second, assert that afterwards the default still reports the matching `has` flags as false and still returns its original values. Third, assert that a freshly created instance accepts the same assignments, reports the flags as true, and serializes as before. One similar check on the tower or arena ack would confirm the guard is in place across classes.